The XTextBox tests only check some insert modes. There is no test for how the other mask modes (FIX, Overwrite, Decimal, ZahlEinfügen and PreInsert) accept input and format their text. Without one, a regression could silently change whether a field takes numbers or text. That would break numeric entry fields or postal-code fields in the forms.

As I read it, XTextBox treats FIX, Overwrite, Decimal and ZahlEinfügen like Numeric for whole numbers. These fields align right, take digits and reject letters and the comma once DigitsPredecimal is set. PreInsert is used for postal codes. It takes letters but rejects characters like '#', and FormateXTextBox leaves its text alone. None of this is pinned down yet, so I want one test that walks over these modes with the existing Neu and Tippe helpers. That keeps it in line with the other tests in this class instead of writing separate setup for each mode.

For the numeric group, the test should check that TextAlign is Right, that '7' is accepted, and that 'a' and ',' are rejected with DigitsPredecimal set to 3. Rejecting the comma matters most for Decimal, because its name suggests it might allow a separator. The test documents that it does not. For PreInsert, the test should check that 'A' is accepted and '#' is rejected. It should also check that "12345" is unchanged after FormateXTextBox, so no number formatting or padding is applied to it.